Enemy and config values with decimal points are misread, or fail to load, on devices whose system locale uses a comma as the decimal separator. Data files use periods, so these values must parse the same way on every device, whatever its regional settings.

In SetAttributes, beginDistance, jetTime and readyTime come from the otherProerties strings through float.Parse with no culture argument. That call uses the thread's current culture. Under a locale such as German or French, a value like "2.5" either throws a FormatException or comes back with the wrong magnitude, depending on how the group separator is treated. The table data is written with periods, so the parse has to be fixed to CultureInfo.InvariantCulture. I won't change the thread culture globally. That would also affect UI formatting, and it hides the dependency.

The integer parses for IDs have no decimals and can stay as they are. Every other float.Parse over table data needs the same treatment, including the other enemy classes and the container and level loaders. A test should load a row with a fractional value under a comma-decimal culture. It should assert that jetTime equals the base plus level, and that beginDistance and readyTime keep their exact values.